Nothing currently checks, end to end, whether the hub sees this machine's bot service as online or offline, or whether a domain scan finds the local bot and can be stopped. Regressions in status detection or scanning could slip through unnoticed. I want a test covering status before and after the service starts, discovery during a scan, and scan cancellation.

The hub side uses CServiceClient to check a bot's service status with UpdateBotServiceStatus. It sets BotRunState on the matching CBot inside a CBots collection. ScanDomain walks the domain and raises NotifyRPABotClientAdded for each machine that answers. StopScan should make any later scan refuse to run. None of this is exercised together today. I'll write one test against the real machine name instead of a fake host, so the actual listener path runs. First, with no CServiceListener running, the bot should read Offline. Then, once a listener is initialized inside a using block, the same bot should read Online.

For the scan, I'll hook NotifyRPABotClientAdded to capture the reported name and check that it equals Environment.MachineName. The CScanBotsThread's ScansComplete event should fire within a bounded wait, using a ManualResetEvent with a 5000 ms timeout so a hang fails the test instead of blocking it. Finally, after StopScan, ScanDomain should return false. Disposing the listener at the end keeps the port free for the other tests. This test probably also depends on network discovery actually reaching the local machine, which still needs a look.